Call sites throughout the client cast `LocalPlayer.GetInstance()` to `Player` before calling `GetId()`, and cast keys and protocol fields to the type they already have. The casts are noise that hides intent and spreads a fragile pattern. The code should read the local player's id directly and drop redundant conversions, with no change in behaviour.

In the lovers score list, grouping dance scores by level casts `pl.level` to `int` both for the `TryGetValue` lookup and for the insert into `levelGroup`. Picking the `item_scoreMine1` or `item_scoreMine2` prefab compares the first or last group member's `roleid` against `((Player)LocalPlayer.GetInstance()).GetId()`. The same local-player cast appears in many other files: score lists, protocol senders, rank items and settings. The accessor probably already returns something that exposes `GetId()`, or is being made to. I still need to confirm that before dropping the casts, because otherwise they would not compile.

I want a uniform cleanup, not a helper such as a static `LocalId`. A helper would add a second way to get the same value, when the plain call already reads well. For the `(int)pl.level` casts, dropping them is only correct if `level` already matches the dictionary's key type. Otherwise the key type changes, and lookup and insert must stay consistent with each other, which they do here. There is nothing new to test. The existing behaviour should hold: the local player's row gets the mine prefab, and level groups form as before.